The cheque template form keeps two scratch fields for a label's top and left pixel positions under the two-letter names tP and lP. In the many KeyUp handlers and in Display, where millimetre offsets become preview pixels, these names are hard to tell apart and make it easy to pass top and left in the wrong order to a label's location. I want these fields to have names that say plainly which value is the top and which is the left. Nothing the user sees should change: the preview size and every label position must stay exactly as they are now.

The class has two double fields, tP and lP. Every text box handler for payee, party name, date, amount, amount in words and print remark reads a top and a left value in millimetres, multiplies each by 3.78, and writes the results into these fields. It then builds a System.Drawing.Point from Math.Ceiling of each value. Point takes left first and then top, so every call site has to put lP first and tP second. Display does the same for all six labels after it loads a template, and the block that sizes pnlChqPreview also borrows these fields to hold the cheque width and height from ChequeBookMaster.

The problem is readability, not behaviour. tP and lP differ by one letter, and in a line with nested Convert.ToInt32(Math.Ceiling(...)) calls a swapped argument is easy to miss. The existing comment next to Display even has to say "lP goes first", which is a sign the names are not doing their job. I'll rename them to pTop and pLeft. The p prefix keeps the idea of a pixel value, and spelling out Top and Left makes a swap stand out when reading the Point constructor.

I'll keep this as a pure rename rather than reworking the code. There are other ways the code points toward: make the values locals in each handler, or pull the repeated "multiply by 3.78, ceiling, set Location" pattern into one helper. Either would touch every handler's structure, and this change should be easy to check line by line. The doc comment on the fields says they are overwritten by every KeyUp handler and by Display, so they act as class-level scratch storage. I'll keep them as fields and keep that comment true.

The preview sizing block is the awkward case. There the first field holds the width (ChqWidth) and the second the height (ChqHeight), and they are passed to Size in that order. After the rename pTop will hold a width and pLeft a height, which reads worse than before. I won't change what that code does. I'll update its comment to use the new names so it still warns that the names don't match their use there. I'll keep the Size argument order and the Math.Ceiling rounding exactly as they are.

The comments that mention the old names need updating too: the width/height note and the "so lP goes first" remark in Display. Beyond what I'm editing, I still need to search the whole class, including any partial class parts, for other uses of tP or lP. A missed reference would fail to compile, so the build will catch it, but I'd rather find them first. I also want to make sure no local or parameter named pTop or pLeft already exists in any of these methods, because it would shadow the field and silently change which variable gets assigned.

Behaviour must stay the same, and a test should pin that down. For each label, entering a top and left in millimetres should produce a Location of (ceil(left × 3.78), ceil(top × 3.78)). The example in the comment, 13.49 mm giving 51 px, is a good fixed check. I'd use different top and left values so a swap would show up. Loading a cheque book should still size the preview from the stored width and height unchanged. Non-numeric input should still be swallowed by the empty catch and leave the label where it was.